The message database container has two shortcomings. First, it cannot tell a caller which parameters belong to which category, so a UI that wants to show the catalogue grouped by category has nothing to work from. Second, user-unit lookup always goes to the global wrapper's connection, even when the database describes a different or offline controller, so the values it reads may come from the wrong controller. The loader should also skip lines that start with '$'. Parameters should be grouped by category, in database order, and each database should use only its own controller.

Right now `Add` records each `MessageData` in the mnemonic and CAN-code maps and in `AllMnemonics`. The `Category` string it carries is thrown away, so there is no grouped view of the database. The user-unit path (`UserUnitGroup` creation) reaches for `CommAPIWrapper.Instance` and checks `IsConnected` on it. That ties every container to the single wrapper instance. A container built for an offline product, or for a second `CommAPI`, would then read axis counts and factors from whatever the wrapper happens to be connected to.

For categories, I'll keep a public `CategoriesList` of small category objects, each holding a name and its mnemonics, and fill it in `Add`. I'm choosing an ordered list over a dictionary because consumers want database order, both for the categories and for the mnemonics inside each. A linear `FirstOrDefault` per add is acceptable for a database of this size. Entries with an empty category are left out of any group. I assume `Category` is never null after parsing; that still needs a look in `MessageData.Parse`. `Clear` must empty the list as well, or a reload would duplicate groups.

For the API, I'll store a private `CommAPI` set through a new internal constructor. I'll keep the public parameterless constructor for offline use, where the field stays null. The user-unit code then uses this field, guarded by `api != null && api.IsConnected`. An offline container therefore builds the group without per-axis controller data instead of borrowing the wrapper's connection. Whatever creates the container for a live connection, probably inside `CommAPI`, has to pass itself in. I still need to check those call sites so that connected databases don't silently lose user-unit data.

The line filter in the loader currently uses `StartsWith` for '#' and '@'. I'll switch to checking the first character and add '$' to the skipped prefixes. This is only safe after the `IsNullOrWhiteSpace` check, which already runs first, so `line[0]` always exists. Tests should check a few things. Categories come out in first-seen order, with mnemonics in order. Blank categories are excluded. `Clear` empties the groups. Lines beginning with '$' are skipped. An offline container builds user units without touching any connection.